The panel with a module's current network settings ("stored" or "stored and active") should also show the module's DIP switch setting, next to the host name where that is shown. Users need this to see what decides the module's address before they change IP, subnet mask or gateway.

Today the current-settings panel is built as a read-only CModuleConfiguration from networkInfo.NetworkDetails, with preFill: true and a showHostname flag. I am reworking the CModuleConfiguration constructor in its own file so that it decides per instance which display-only fields it has. CIPAddressBox already describes its read-only form as used for host name and DIP switches. So at this call site I drop preFill and pass showDipSwitches: true, and the host-name argument becomes showHostName with the same showHostname value. The title text and the read-only branch for networkInfo.ReadOnly stay as they are.

I turn DIP switches on only for SettingsCurrent. That panel shows what the module reports, while the editable row is for what the user types. I still need to check every other CModuleConfiguration call for the old preFill and showHostname names, and to confirm what preFill did so that the current values still fill in. A test should build the details for a read-only and an editable module and check that the current panel shows the DIP switch box, and shows the host name exactly when showHostname is set.